On the tender screen in earn-points mode, the QR code shown after entering an amount can sit partly or wholly outside its panel, so customers may be unable to scan it. It should always appear fully inside its container's visible area, and a test should catch any regression.

The earn-points tender test starts a tender, enters 5, waits for pnlQr, and then checks only that qcdQr's QrCodeData is 32 uppercase hex characters, along with the points label and the balance. Nothing checks where the QrCodeDisplay actually sits. A code whose data is correct but which is placed off-screen inside its parent still passes today, even though the customer can't scan it. The layout fix itself is probably in the form or the control, and I still need to look at how frmTender sizes and positions qcdQr when pnlQr is shown.

In the test I keep the found control in a local variable so it is looked up only once, and I assert that its Right is no greater than Parent.ClientSize.Width and its Bottom is no greater than Parent.ClientSize.Height. If the assertion fails, the message prints Bounds and ClientSize so the failure is easy to diagnose. I compare against the client area, not the parent's outer size, because borders and scrollbars shouldn't count as room. I'm only guarding the right and bottom edges, since overflow on those edges is the case I care about.